The project-import code for parts and sheets no longer matches the nesting type names that the nesting data library now uses for linear, figure and guillotine projects. The form needs to build against the current library again. Importing from another project must still follow the same rules. A linear project takes parts and sheets only from linear projects. Figure and guillotine projects take parts from any non-linear project. Sheets that come from a guillotine project keep their defects. Without this fix the whole import feature is unusable.

The import handlers filter the source project by its ProjectType. For parts, a linear current project skips any source that is not Linear. Figure and guillotine current projects skip Linear sources. For sheets, a linear project takes sheets only from a Linear source, and a figure project takes them only from a non-Linear source. In the sheet branch after that, a Guillotine source has its sheets added together with their defects. Each defect is re-attached to the ID that AddSheet gives the sheet, because that ID can differ from the original one. All of this compares against ProjectNestingType.Linear and ProjectNestingType.Guillotine. The library now names these members LinearCutting and GuillotineCutting, so these references probably no longer compile.

I only rename the references. Every comparison keeps its exact sense: != stays != and == stays ==. That means the filtering rules and the defect re-mapping behave as they did. I do not add an alias or a compatibility layer. The enum belongs to the library, and the other call sites are moving to the same names. I map by meaning, not by spelling. In the sheet-edit form, CommonGuillotine corresponds to FigureCutting and Free to GuillotineCutting, so old and new names do not always line up. In this file the mapping is direct: Linear becomes LinearCutting and Guillotine becomes GuillotineCutting. There is no figure comparison here to get wrong.

The same rename has to happen everywhere the enum is used. That includes the default-type switch that picks which saved file to open, the layout drawing code, and the defect paste menu. The related renames of NestingDirection, StartingCorner, CalculationLibrary and WarningType need the same treatment. A test should check these cases. A linear project imports parts only from linear sources, and figure and guillotine projects reject linear sources. For sheets, a linear project imports them only from a linear source, and a figure project only from a non-linear one. Sheets imported from a guillotine project keep their defects, bound to the new sheet IDs.